Adding or removing a connection updates the control's display, but its enabled state does not change. The control stays enabled or disabled based on the previous connection count until some other notification happens. Enable should update as soon as a connection is linked or unlinked.

ConnectionList_LinkEvent raises m_PropertyChanged with PropertyAdapterUpdateEventArgs(true, false). Its own comment says it only repaints "because Enable depends on the connection count", which contradicts itself. Judging from SendingOptionAdap_PropertyChanged, where the second flag is true because sending options change Enable, the second argument probably asks listeners to re-evaluate Enable. Passing false means a link change repaints but never re-evaluates Enable, even though Enable depends on how many connections exist. The fix is to pass true for the second flag in the link handler, the same way the sending-option handler does, and to correct its comment.

With that change, the comment in SendingOptionAdap_PropertyChanged that sets it against "the other notifications" becomes wrong. Only the connection string notification should still pass false, and I should confirm that in the file. I'll reword that comment to name the connection string notification. A test should link and unlink a connection and check that the update event carries the Enable flag and that Enable follows the count, including the move from zero connections to one and back.